The query that lists the users taking part in an evaluation returns everyone linked to it through a participation record, including participants whose UR value is zero or less. Only participants with a positive UR should come back, and this should hold for both the OleDb and MySQL data access paths.

Right now the OleDb query selects every user joined through Participation to an EvalGroup of the given EvalId. It orders by U.Id and puts no condition on the participation itself. So any participation row counts, whatever its UR value. The fix is to add P.UR > 0 to the WHERE clause. This keeps the filtering in the database, which is cheaper and clearer than loading all rows and then filtering the UserData list in code. The MySQL data layer builds the same query text, so it needs the same condition, or the two backends would return different sets.

Edge cases: if UR can be NULL, the comparison drops those rows. I should check whether that is intended. A user with several participations in the same evaluation can still show up more than once, as before, because the select has no DISTINCT. A test should set up participants with positive, zero and negative UR in one evaluation. It should assert that only the positive ones come back, ordered by Id, on both providers.